The unlock check box on this feature control shows up enabled and checked after construction even when enabling is not allowed, because the initial "not allowed" state is never applied. The related controls' visibility is also not set up at construction. Separately, the message label can be used after it has been disposed. The control should start in a consistent state and always show a live message label.

Right now the EnablingAllowed setter only pushes to the check box when the value actually changes. _enablingAllowed starts false, so setting it to false never calls EnableControl. Meanwhile, in the constructor ProcessLockStatus takes the unlocked branch and enables and checks enableCheckBoxDtlUnlock. The result is a box that stays enabled although enabling is disallowed. I don't want to force the update on every set. Instead I'll also update when the new value is false and the box is still Enabled. That covers the stale initial state and keeps redundant sets cheap. It still runs through Threading.ExecuteAction. The constructor also never calls UpdateVisibilityOfControls before ProcessLockStatus, so I'll add that call.

The message label uses double-checked creation keyed only on null. Once the label is disposed, for example along with its parent, the stale instance is returned. I'll treat IsDisposed like null in both checks. Tests should cover three things: setting EnablingAllowed to false right after construction disables the box; a repeated false does nothing; and disposing the label and asking again gives a fresh one.